In SaveToDbase, the retry loop's flag is called bFailed, yet it is set to true when the stored procedure call succeeds and ends the loop. That misleads anyone reading or changing the retry logic. The flag should be renamed so its name says the work is done, with no change in behaviour.

Right now SaveToDbase starts bFailed as false and loops while it is false and iAttempt is below FenveviaDatabase.MAX_SQL_RETRIES. After ExecuteNonQuery runs and @returnValue is parsed, it sets bFailed to true. A SqlException instead goes to WaitAndRetry with iAttempt. So the flag really means "succeeded", which is the opposite of its name. I'm renaming it to bDone, and the loop test and the assignment change with it. I'm not inverting the logic to match the old name, because that risks breaking the retry semantics for no benefit.

The same kind of flag is called bRetry or b in several other data classes. I'm giving them all the name bDone so every retry loop reads the same way, and where short names like r and c appear I'm spelling them out too. Behaviour doesn't change: the same exit on success, the same retry bound, the same return value. Any existing test of the save-and-retry path should pass unchanged, and a successful call should still exit after one attempt.